The updater code that detects ports and runs the BSL tool is hard to read. Local names like pde, rs, pdd and ur say nothing about what they hold. The flag driverErr is worse, because it is true when the driver closed with no error, so anyone reading the success check would assume the opposite. The interface parameter expectOtput is also misspelled. I want these names to describe what the values are, so the port parsing and the success test can be reviewed and maintained safely. The behaviour must stay exactly the same.

GetPortList builds a list of detected ports from the tool's OutPutString. It strips the spaces and newlines, then walks the string. At each "@" it takes five characters as the port name and trims the name to four if the fifth is not a digit. It sets the update flag when "updateneeded" appears within the 22 characters that start at the "@". The logic is fine, but names like pde, rs, pdd and ur hide it. In Execute, driverErr holds whether "Driver:closed(Noerror)" is present. That is a normal-close marker, and the comment already has to explain that it is not an error. The name works against the comment, so I call it driverClosed, and the success condition then reads as it behaves.

This is a rename only. I keep every substring offset, the int.Parse probe with its catch, the "Exit:59" check and the StatusError comparison exactly as they are. Fixing the fragile parsing, such as Substring running past the end of a short string, is a separate job and would change behaviour. I pick ports, detection, portName and updateRequired because they match the PortDetected properties Name and UpdateRequired. Alongside this, the interface parameter expectOtput becomes expectOutput. Callers that pass it by name probably need a look, since named arguments would break. The tool classes drop their temporary resource variables and pass TOOLS.BSLDEMO2, TOOLS.MSP430Flasher and TOOLS.MSP430 straight to ExportResource, which does the same thing.

Existing tests should pass unchanged. They should pin down that "COM12" stays whole, that "COM3U" becomes "COM3", that the update flag follows the 22-character window, and that Execute reports success only when the close marker is present, the status is Unknown and there is no "Exit:59".